The summary comment on the Resources class no longer describes what the resources actually hold. Several entries break its stated rules: the paper logo, a few texts that are not their own names, and a one-country list. The comment should list these exceptions so readers are not misled.

The summary says every image is a blank 1x1 bitmap and every shown or joined text is its own name. Some entries do not fit those rules. Img, the paper logo, is empty rather than a bitmap. Empty is an empty string, which its name would contradict. SLASH is a slash and CCCCCC is the colour itself, because the code uses those values directly. QZ_PREM is probably lower-case because the paths it is looked up in are lower-case. The parsed data also holds one country, alongside the single fallback currency entry. A reader going by the current wording would expect different values for all of these. I still need to check the resource values themselves to confirm each exception.

I could put a note on each property instead, but the class summary already sets out the rules in one place, so I name the exceptions there. I keep the existing wording about formats, templates and the empty list, map, table and XML root. A test could check that Empty is empty, SLASH is a slash, QZ_PREM is lower-case, and country lookups find their one entry.